Injecting an entity at a world position with negative coordinates can fail. The position-derived variation can be negative, which gives an out-of-range template index. Any position should deterministically pick a valid template variant, so injection works everywhere in the world.

InjectEntity derives leVariation from the world position so the same spot always gets the same variant. The doc comment already notes that a negative coordinate can make the sum negative. The index is then computed as leVariation % count, and the remainder keeps the sign of the left operand. A negative variation therefore yields a negative leIndex, which is stored in mnCPEntryIndex and used to index maEntities. Indexing an array with a negative value throws.

I'll wrap the index as ((leVariation % count) + count) % count, which always lands in 0..count-1. Taking an absolute value first is the obvious alternative. It would fold positive and negative positions onto the same variants, and it can overflow at the minimum int. The existing early return probably already guards against a zero count, but that still needs a look. The comment should say the index is wrapped. A test should cover negative variations, including exact multiples of count, which should map to 0.